Bulk password creation or reset does not behave per user. Every user in the batch is handled with the first template in the loaded templates, whatever their PrimaryTemplate says. Each call is also handed the whole users table instead of just that user, so each user's password result is probably built from the wrong rows. Each user should get exactly one password, made from the template named in their own PrimaryTemplate. Separately, the two mail-sending paths fail when the mail account list has not been loaded yet. They should work whether or not it was loaded beforehand.

Inside ProcessOnePasswordTask, the nested method calls CreatePassword with TempDatasetTemplates.Tables[0].Rows[0] and with rowUsers.Table, for every row. That means every user gets the first template row. It also means CreatePassword receives the full users table each time, not the single user being processed. Passwords then pairs one returned string with one username. The table CreatePassword works on should therefore hold only that user. I give it one by cloning the schema of rowUsers.Table and importing rowUsers into the clone. For the template, I pick the row whose Template column matches the user's PrimaryTemplate, ignoring case.

I use First rather than FirstOrDefault on purpose. A user whose PrimaryTemplate matches no loaded template should fail loudly, not fall back quietly to some other template. A DBNull value turns into an empty string through ToString, so it finds a match only if some template's Template is also empty. I still need to check that the template query loads every template the batch's users refer to, not only one.

In the two mail paths, MailAccounts.First is called on a list that may never have been filled, which throws. Loading it lazily with ??= and GetMailAccounts just before use fixes both places and leaves any earlier load untouched. Tests should create two users on different templates and check that each gets exactly one password, made from its own template. They should also send mail on a fresh UserManagement instance, where the mail accounts have not been loaded.